In the ask/send lives window, "select all" also selects friends who are currently filtered out and hidden. A player can end up asking or sending lives to people they never saw. Select-all should pick only the visible friends, while deselect-all still clears everyone.

Right now SelectAllFriends loops over every entry in friendSelectButtons and calls OnSelected(isSelecting) whether or not the button is active. The doc comment even says hidden friends are picked on purpose. The toggle handler then sets isAllFriendsSelected by comparing selectedFriendIds.Count with numOfPlayersAvailableForSendEvent, which is the visible count. So hidden selected ids can throw that check off, and the comment there admits it. The simplest fix is to skip buttons whose gameObject.activeSelf is false, but only when selecting. Deselecting should still walk every button so no hidden selection is left behind. Filtering by activeSelf relies on hidden friends being deactivated buttons, which the existing comment suggests. Once this is done, both comments need rewording.

A test should drive the real UI flow. It asks one friend first, so that friend is probably filtered out on the next visit. It then uses select-all to ask the rest and sends lives to all of them. It should check that the friend already asked is passed over and gets no second request.